The validator's file-processing routine has built up leftover noise that makes it harder to read and maintain. It re-fetches the VersionMsj node just before overwriting it and stores a version value nobody reads. It wraps file paths in a format call that does nothing. It calls ToString on values that are already strings, ends the loop with a pointless continue, and the directory setup has stray double semicolons. I want this cleaned up so the code says only what it means. The XML it saves, backs up and answers with must stay exactly as it is now.

In the VersionMsj handling, the code already holds nodoVersionMsj from earlier in the routine. The branch for validators 500807 and 10445 uses that existing reference to remove the node. The other branch queries "VersionMsj" again, reads the node's InnerText into version, never uses it, and then sets the text to "3". The second lookup on the same document and tag name yields the same first node, so that branch can use the reference it already has and just assign "3". That keeps the two branches symmetrical.

Several save calls pass string.Format("{0}", archivo) to XmlWriter.Create or doc.Save. archivo is also handed straight to File.ReadAllText, so it is a string, and the format call just gives it back unchanged. The only difference is when archivo is null: the format call turns that into an empty string. An empty path fails when writing anyway, so passing archivo directly doesn't change anything useful. The same goes for txt.ToString() and resultadoTransaccion.ToString() before the StreamWriter.WriteLine calls. Both are already strings, and each call sits inside an IsNullOrWhiteSpace guard, so it never runs on null.

Around SobreValidar, the result goes into a temporary parameters and is then copied into txt. Assigning the result straight to txt is clearer. The same block calls sr.Close() there, and this is the one part that is not purely cosmetic. I want to drop it, but before I do I still need to check how sr is created in this routine. I have to confirm it is closed or disposed somewhere else, such as a using block or a later cleanup, so no reader is left holding the file. If it isn't, the close has to move there rather than disappear.

The continue just before the loop body's closing braces has no effect, because the next iteration starts right after it anyway. Removing it changes nothing as long as nothing follows it inside the loop body, and the braces after it suggest that's the case. The double semicolons after dirRta.Create() and dirBackup.Create() in the directory setup are empty statements and can go too.

A test should run sample files through both validator paths. For 500807 and 10445, VersionMsj must be removed. For any other validator, its text must end up "3". The saved file, the BKP copy and the RTA response should be byte-identical to what the current code produces. That includes the UTF-8 without-BOM encoding and the indentation set on the XmlWriter. After processing, the file should not stay locked, which shows sr is still released.